The backing fields of ImpExcelTemplateWithoutOfficeViewModel have names like dbh, dbi, dbj, dbk, dbl, dbn, dbp and dbq. They say nothing about the properties they store. Anyone reading or debugging the import view model has to trace each getter to learn which field holds the file path, the selected form, the filing period, the progress bar, the append flag, the Excel-version flag or the sheet list. Please rename the fields so each one matches the property it backs. Public property names, change notifications and behaviour must stay exactly the same.

Today each public property in this view model reads and writes a private field with an unclear three-letter name. ImportFilePath, SelectedForm, SelectedFormFY and filingPeriod use dbh, dbi, dbj and dbk. prgBar uses dbl, AppendON uses dbn, OtherVersionOfExcel uses dbp, and lstImportSheetItems uses dbq. Every setter follows the same pattern: compare the stored value with the incoming one and return early if they are equal, otherwise store the value and raise RaisePropertyChanged with the property's name. The strings use an ordinal comparison, the reference-typed properties use Object.Equals, and the bools use ==. The problem is readability and nothing else. The names carry no meaning, so the mapping between field and property has to be rebuilt by hand every time.

My plan is a plain rename. Each backing field gets an underscore-prefixed camel-case form of its property name: _importFilePath, _selectedForm, _selectedFormFY, _filingPeriod, _prgBar, _appendON, _otherVersionOfExcel and _lstImportSheetItems. I keep the property's own casing, even where it is unusual, such as prgBar and filingPeriod. That way the link from field to property is mechanical and easy to spot. Renaming the public properties to standard casing is tempting, but bindings refer to them by name and RaisePropertyChanged passes their names as string literals. Changing them would go well beyond a readability fix, so they stay as they are.

I am not touching dbo or blnB2BMonthError here. The property that dbo backs lies outside the stretch I am tidying, so I leave it until I have checked what it is for. blnB2BMonthError already has a readable name. The similar view model that uses ctc, ctf, ctg, cti and ctk should get the same treatment with the same target names, so the two import view models read alike. Its ctd, cte, ctj and ctl can stay until I have confirmed what they back. The same convention applies elsewhere: prz in ShellViewModel becomes _docking, eol becomes _licenseVersion, and fvj in the GSTR2 block becomes _gSTR2BItcReversedCessAmt.

The rename must touch every use of each field, not only the getters and setters. Any method in this partial class, or in its other partial parts, that reads dbh or dbq directly needs the new name too. I will search the whole class for each old name before I finish. The compiler catches any I miss, because the old identifiers will no longer exist. I also need to make sure none of the new names clashes with an existing member or local in the partial class. Since the fields are private, nothing outside the class can depend on them, unless some code reaches them by reflection. I will grep for the old names as strings to rule that out.

Behaviour should not change at all, and that is what a test should lock down. For each property, setting a new value should raise PropertyChanged once with the unchanged property name and make the getter return that value. Setting an equal value should raise nothing. This covers the ordinal check on the strings, the equality checks on the bools, and Object.Equals on prgBar and lstImportSheetItems.